When the legacy game is started directly (scene 1), it does not behave like the project it comes from. In that project it was the first scene, so its game over restarts it with LoadScene(0). Here, scene 0 is always the main game, so a legacy game over jumps into the wrong game. The legacy canvas should also render as Screen Space - Camera, as in the original scene, so UI hit-testing and layout match. Both fixes should apply when running from the command line and in tests.

Right now Register always binds scene 0 to BuildGame and scene 1 to BuildLegacy. Main reads the scene number from args, with 0 as the default, and loads it. The test setup registers and then loads a chosen scene. The legacy controller calls LoadScene(0) on game over because scene 0 was the first scene of its own project. So when I start at 1, a restart drops into the main game. I could make the legacy code load its own index instead, but that would change game code to suit the way scenes are registered. It is cleaner to let Register take the starting scene and map scene 0 to BuildLegacy when it is 1. Scene 1 stays BuildLegacy, so loading 1 still works. Main and the test setup both have to pass their scene number to Register. The default of 0 keeps every other caller unchanged.

For the canvas, I set renderMode to ScreenSpaceCamera and worldCamera to the first Camera under the rig, including inactive ones, since the root is still inactive at build time. InsideUIRect currently treats world corners as screen pixels, which only holds for an overlay canvas. It has to map the corners through Camera.main.WorldToScreenPoint, and that probably needs the rig camera to be tagged main. Tests should pin two things: starting at 1 and then losing restarts into the legacy scene, and a click inside a legacy UI panel is detected as inside it.